Once the combined tiebreak points in a single-player tennis match go past 24, neither scoring path in DentroS loads a next serve scene, so play stalls in long tiebreaks. Both paths should keep rotating the serve scenes for any score beyond 24.

In both scoring paths, the tiebreak logic checks the combined total Dentro0.counter0 + Dentro1.counter1 one value at a time. At exactly 24, the onservice path loads "Tennis Single Serve1p" and the Serve0p path loads "Tennis Single Serve0p". Nothing handles a larger total, so the match has no next scene once the tiebreak runs longer. Adding another equality check for each higher value can never end, because a tiebreak has no upper bound. The serve rotation repeats every four points, so I index a four-entry scene table by the total modulo 4.

Each table is laid out so that index 0, which a total of 24 would hit, matches the scene that path already loads at 24. That keeps the rotation continuous from the last explicit case. The two paths get different orderings, probably because they handle different game states. The new check uses strictly greater than 24, so the existing branch at 24 still wins. A test should check totals 25 through 28 on each path and confirm the rotation wraps correctly at 29 and beyond.